Uploads tracked by the custom HTTP module can come out corrupted or padded. When a read from the request body returns fewer bytes than the buffer holds, stale or zero bytes are still added to the stored stream. Only the bytes actually received should be kept.

Right now the loop in myHttpModule reads a chunk with workerRequest.ReadEntityBody(bs, byteLength). That call returns how many bytes were really read, and the result goes into byteLength. The code then appends the whole buffer bs to End through lianjiebyte. Whenever the read comes up short, the tail of bs gets appended too. That tail holds leftover data from an earlier chunk or zeros. So End drifts from the real body, and the ASCII string s built from it can give wrong results to the UploadID search.

I mean to append only the first byteLength bytes, using the existing subbyte(bs, 0, byteLength) helper. That way I don't need a second buffer or a change to the read size. jinduinfo.il already counts with byteLength, so the progress count and the stored stream will agree. A test should send a body whose chunks come back short and check that End matches the sent bytes exactly. It should also check that UploadID is still found.